When a dashboard export fails partway through writing the file to the HTTP response, the export stream is never released. Resources then leak on every failed download. Export should always free its stream, whether writing the response succeeds or throws.

PerformExport asks the data service adapter for an ExportResponseInfo. It passes res.Stream to HttpUtils.WriteFileToResponse and only afterwards calls res.Stream.Dispose(). If WriteFileToResponse throws, Dispose is skipped and the stream stays open until finalization, if that ever happens. That could be a client disconnect, a failed response write, or possibly a response-ending exception inside that helper, which needs a look. Wrapping the stream in a using block would work. A try/finally around just the write does the same thing, keeps the existing res variable, and leaves the call unchanged.

The exception should still propagate to the caller. Only cleanup changes, so I'm not adding a catch. GetExportData throwing before a stream exists is out of scope, and res being null isn't handled today either. A test should make WriteFileToResponse throw, or use a fake stream that fails on read, and then assert that the stream is disposed and the exception still surfaces. A second test should cover the normal path: dispose is called exactly once after a successful write.